The creep step no longer builds against the current results-handling and temperature-handling code. It names the default-variables options ambiguously, and it checks temperature inheritance with a value the handler probably no longer uses. The step should compile again without any change in behaviour: the same result zones, and zero torque sent before an equilibration wait or soak.

This step has a property called ResultsFile, and it reads ResultsFile.Geometry in the peel check. So when the code writes ResultsFile.AddDefaultVariables.StaticCoordinates or ResultsFile.AddDefaultVariables.StressStrain, C# probably binds ResultsFile to the property and not to the ResultsHandler type, and the enum cannot be reached. I could add a using alias for AddDefaultVariables, as one of the Mercury SDT files does. The other AR steps, though, spell it out with global::CalroVex.CommonComponents.ResultsHandler.ResultsFile.AddDefaultVariables, so I do the same here to keep things consistent. The peel branch must still pass procedure type PeelInstrument, ramp 11, StaticCoordinates, true, false, and then return early.

The zero-torque condition compares TemperatureHandler.DoInheritTemperature with InheritanceFlags.None. That property probably now returns TemperatureInherit, and I take EnterValue to mean "not inherited". I still need to check that definition. The intent stays the same: zero torque when the step waits on its own temperature, or when SoakTime > 0. A test should cover that the build succeeds, the zone creation for peel and non-peel geometry, and the torque being sent in each branch of that condition.